The spatial relation tests on MultiPoint (Contains, Disjoint, Touches, Within, Crosses, Overlaps, Intersects) cannot be trusted today. They hand off to helpers with opaque names, and nobody can say which relation each one computes or whether it follows the usual OGC meaning. I want every relation on a MultiPoint to give the standard answer against any geometry in the library, matching how Point, Polygon, Envelope and MultiPatch behave. For example, two points inside a square are within it, and a set with one point outside is not. The extent of a MultiPoint should also cover exactly its points.

Right now each ISpatialOperator method on MultiPoint passes itself and the argument to a Module1 function. Contains goes to ix, Disjoint to iu, Touches to iv, Within to iw, Crosses to iy, Overlaps to iz and Intersects to ja. I can't read the intent from those names. The other geometry types each use their own helper; MultiPatch, for instance, uses MultiPatchImp.DisjointPatch and its siblings. So the same question can get a different answer depending on which geometry is the receiver. That is the real problem: nothing says what "within" means for a MultiPoint against a Polygon or an Envelope.

I want one shared static class that turns any library geometry into a NetTopologySuite shape and asks NTS for the relation. Every type then calls it with itself as the first operand. MultiPoint's seven methods become one-line forwards to SpatialOperations, with the same operand order as before, this first and the argument second. I'm not writing point-in-polygon and crossing logic per type. NTS already implements the OGC relations, including boundary cases like a point on an envelope's edge touching it but not being within it. The cost is that only X and Y are compared. Z, M and spatial references are ignored, so callers have to give both shapes in the same coordinate system, and the class remarks need to say so.

The extent code builds an envelope and inflates it over the array from ToArray. It starts from a freshly constructed Envelope. That may not be a true empty extent, and if it isn't, inflating would pull in spurious bounds, probably the origin. Starting from Envelope.Empty keeps the extent to the points themselves. The MultiPatch extent code needs the same fix. I'm also giving MultiPoint a public ToArray that copies m_pPointCollection into a Point array in collection order. The extent computation calls it, and the conversion to NTS probably wants the same array.

Edge cases: an empty MultiPoint should map to an empty NTS geometry so that Disjoint returns true rather than throwing. Duplicate points are harmless to NTS. A MultiPoint with only some points inside a polygon should intersect it but not be within it. The converter has to handle every library type — Point, MultiPoint, Polyline, Polygon, Envelope, MultiPatch — because the argument can be any of them. The Disjoint comment also needs to name the new helper instead of Module1.

Tests should pin down the cross-type behaviour. Two points inside a square are within it. A set with one point far outside intersects the envelope but is not within it. Beyond MultiPoint, the tests should check envelope containment of a point, a point on the edge touching, a line crossing a square in both directions, and a holed polygon not containing a point inside its hole. Together these confirm every receiver now agrees.